The scan-data cell formatter no longer matches the display-type and rep-type enums the rest of the plug-in now uses. It still switches on the old scan display names, HeatMap, TableValue and EventGraph, and it emits the old XYRepContent rep type. Because of this, scan cells either fail to build or get the wrong layout. The formatter should recognise the current scan display types and produce the current rep types, so that scan data renders the same way the XY formatters now do.

Today the scan formatter switches on Context.ScanDataDisplayType. HeatMap goes to CreateHeatmapCell. TableValue and EventGraph both build a Cell of type RepDataType.XYRepContent, from CreateXYRep and CreateEventGraphRep respectively. Any other value throws ArgumentOutOfRangeException, using TextDefaults.DefaultText as the message. The shared enums have been renamed. The XY formatter now switches on ThumbPlot, XYPairs, YOnlyIndexed and YOnly, and maps them to RepDataType.ThumbPlot, ListXY, ListIndexY and ListY. So this file has to follow, or it will break the build.

I map ThumbPlot to the heatmap cell, Plurals to CreateXYRep, and Spectrum to CreateEventGraphRep. Both point-list cases move to RepDataType.ListXY, which matches the XY formatter's choice for point pairs. The reasoning is that a heatmap is the thumbnail view and the two point layouts are list-of-XY data. The throwing default stays as it is, per its comment, so an unmapped value still fails the cell instead of quietly getting a layout. The message now comes from Charting.TextValueHolder.TextValue. I also add the CultureDefaults alias, as the sibling formatters do. I still need to check that TextDefaults is really gone and that the new Charting holder resolves. A test should assert the cell Type for each of the three display types, and that an out-of-range value throws ArgumentOutOfRangeException.